In trunking emergency profiles, changing the Silent Alarm setting does not cause the emergency display control field to be re-evaluated. The display control's enabled state or value can therefore go stale until something else refreshes it. It should update whenever Silent Alarm changes.

The Silent Alarm field, trkEmerProfGeneralSilentAlarm, already registers several dependents through AddDependentObject: emergency call receive, disable emergency call indications, and the unmute option. Those fields get re-evaluated when Silent Alarm changes. Emergency display control is not registered, even though its state is probably meant to follow Silent Alarm, since a silent alarm presumably suppresses the emergency display. As a result, toggling Silent Alarm leaves trkEmerProfEmergencyDisplayControl showing an outdated state.

The fix is to register trkEmerProfEmergencyDisplayControl as another direct dependent of Silent Alarm, following the same pattern as the others. I am not routing it through another field's chain, as the TPS settings do, because it depends on Silent Alarm itself. Its own evaluation logic, which reads Silent Alarm, still needs a check to confirm it actually does so. A test should toggle Silent Alarm and assert that the display control's state updates immediately. The three existing dependents should keep updating as before.